Snapping a character position to a column edge misbehaves. The pixel position is computed without the grid's left edge, so it lands in the wrong column when that edge is non-zero. Snapping forward from the last column also goes past the final boundary. Both cases should snap correctly.

MoveCharPosInColumn turns chapos into pixels by multiplying it by CharWidth and passes that to IsInColumn. The doc comment even says the left edge is not added. IsInColumn probably works in the same coordinates as _ColumnBounds, where _ColumnBounds[0] is the left edge. So whenever that edge is non-zero, the lookup is shifted and the wrong column or gap is reported. The result is already described as characters from the left edge, so the input side should add _ColumnBounds[0] too. I'll add it inside the inint call so rounding happens once, and I'll update the comment to match.

When IsInColumn returns zero or less, num3 is the edge index. With curt set, the code reads _ColumnBounds[num3 + 1]. For the last edge that index probably runs past the array, or at least has no next column. So I'll use the next edge only when num3 is below _VisiColHeaders.Count, and otherwise fall back to the non-curt edge. Tests should use a non-zero left edge, a position inside a column (returned unchanged), a gap position with curt off and on, and curt at the last edge.